Several scripts still cast the result of Instantiate back to GameObject, either with "as GameObject" or with a C-style cast, even where the prefab is already a GameObject. This is redundant noise that hides intent. I want these spawn sites cleaned up so they read plainly, with no change in behaviour.

In MonsterBar, both the loop that builds the initial cells and the per-cycle code that adds a new cell call Instantiate on cellPrefab and then apply "as GameObject". MainMenu does the same thing for popUpPrefab with a direct (GameObject) cast. The prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the casts do nothing. The "as" form is also misleading, because it suggests the result could be null when it cannot.

The fix is to drop the cast and keep everything else as it is: parenting to cells_container, the scale, and the localPosition taken from cell(i) or cell_positions[7]. Before I do this, I need to confirm that each prefab field really is typed GameObject and not Object. Otherwise the non-generic overload would be picked and compilation would fail. A test only needs to show that spawned cells and popups still appear with the same parent, scale and position.